Several screens build a business object with `new` and then immediately overwrite it with the result of a lookup or a list read. The extra allocations are never used and make the code misleading to read. Declare each object straight from the value it actually receives, with behaviour unchanged.

In this file there are two places with the same pattern. One builds a `Theme_BO` and then overwrites it with `bsdb.Theme_BO_Select()`. The other builds a `Sales_Target_Customer_BO` and then overwrites it with `list_sales_target[e.Position]`. Each fresh instance is thrown away before anyone reads it. A reader could wrongly assume the variable can never be null. That is not true: the code itself checks `the_bo != null` after the select, so the object assigned last matters, not the throwaway one. I initialise each variable directly from its source instead.

This is only tidying. The null check stays as it is, and the indexer call keeps its current failure behaviour inside the existing try. The same pattern appears in the sibling entry screen (`Sales_BO`, the yearly target list, `_sbo`), so I clean those up together. Existing tests are enough, since no observable behaviour changes. A check that a missing theme still skips theming would pin down the null case.